In the lord's suit panel, the Suit and Charm tab buttons do nothing when clicked. The player is stuck on the suit view and can never open the charm view to roll or keep charm attributes. Both tabs should switch the panel to their own views, so the suits and the charm can each be reached from the city's lead button.

In OpenHeroSuit's setup, click handlers are wired with UIEventListener for m_Button_SuitUp, m_Button_SuitGetOn, m_Button_CharmProShow and the close sprites. The two tab buttons on m_SuitInfo, m_Button_Suit and m_Button_Charm, get no onClick delegate. Clicking Charm therefore leaves the suit view in place, and the charm roll and confirm flow cannot be reached. The class probably already has SuitInterFace and CharmInterFace methods that switch views. I need to confirm they exist and accept the GameObject argument that VoidDelegate passes.

The simplest fix is to register those two handlers next to the others, in the same style. I don't want a separate tab-routing layer, and I don't want to drive the views from some other event. An edge case to check is whether CharmInterFace needs the charm data to be loaded first. A test should click m_Button_Charm and see the charm attribute labels such as "30/300". It should then roll, keep the result, and see the kept values added to those labels.